The shortcut-discovery code in the WiX custom actions uses misleading local variable names. The desktop and Quick Launch lookups both store their folder path in a variable named as if it were a pinned FTP folder. FindShortCuts receives the two out values from the user-path helper into variables called username and userFolder, which don't obviously describe them. Anyone maintaining the shortcut cleanup has to guess what each value holds. The names should say what the values are, and behaviour must not change.

FindGalileoShortcutsInDesktop resolves the DesktopDirectory special folder, and FindGalileoPinnedShortcutsInXPTaskBar builds the Quick Launch path under roaming ApplicationData. Both put the result in a local called pinnedftpFolder, apparently copied over, and neither relates to FTP. I'll rename them desktopFolder and quickLaunchFolder to match what each method resolves. In FindShortCuts, the two out arguments of CustomActionHelper.GetWindowsUsersPaths land in username and userFolder. Going by the comment there, the helper maps the running account's folder onto other Windows users' folders. From that I read the outputs as probably a base directory and a target directory, so I'll call them baseDirectory and targetDirectory. I still need to check the helper's parameter names and its documentation so the new names match what it actually returns, not my inference. A name like username would be especially misleading next to installingUserName, which really is a user name.

This is a rename only. I'm not touching the Directory.Exists guard, the paths, or the loop over visibleUserPaths. Out parameters are matched by position, so renaming the locals can't change which value goes where. I'll do the same cleanup on isPreviewStr in IsSmartpointPreview, which is a bool and not a string. No new tests are needed. The code should compile and the existing shortcut-finding behaviour should be unchanged.